When a player changes their avatar or frame from the PlayerHead or PlayerHeadFrame screens and presses back, the setting panel still shows the old icon and frame. It should show the newly chosen icon and frame as soon as either screen is closed with its back button.

Today the BackButton on the head screen and on the frame screen only deactivates that screen's own game object. The change is saved to PlayerData.Instance.role_mine, but nothing tells the setting panel to redraw. Its headIcon and headFrame images keep the sprites they had when the panel opened, so it looks as if the choice was lost. The setting panel has a ChangeHead method, which I expect refreshes those images from the player's data, though I should confirm that it reads both headIcon and headFrame. I want to call it from both back handlers right after hiding the screen. This is better than calling it from the change callback, because the panel is always in view again once back is pressed, whether or not the change went through.

The HeadIconAndFrameChangedFromPlayerHeadScreens test should check that the sprites match after each back. After the head screen closes, the icon sprite is head_2. After the frame screen closes, the icon is still head_2 and the frame sprite is touxiangkuang_lv1. It should also check the "Avatar changed" message.